The private helpers in the EC2.Math minimum-reinforcement and anchorage code use single-letter parameters and locals: a, b, c and d. So a reader has to keep checking whether a variable is the project, the load case under evaluation, the element, or the design case whose results get written. That makes the Eurocode logic hard to review and easy to get wrong, above all in SetCalcResult, where two different LoadCase objects are in play. I want every parameter and local in these methods to have a descriptive name. The calculated values and the method signatures' types must not change.

The methods in this file are GetColumnMinimumReinforcement, GetBeamMinimumReinforcement, GetCrackMinReinforcement, GetKG and SetCalcResult. Each takes a ProjectData named a and a LoadCase named b, except GetKG, which takes a ShapeSettings named a. They reach into deep object graphs through these names, such as a.Issue.Current.Current.IncludeMinimumReinforcement, b.Load.N and b.Result.StressInSteel1Phase2. The comments already explain the engineering, covering the 0.2% area term, the face splitting and the pi/4 bar area. The names give no help, and that is the gap.

The worst spot is SetCalcResult. It receives b as a LoadCase. It also pulls allCalcData.Case into a local d, which is another LoadCase, and it binds a.Element to c. Required areas come from b, but bar counts come from d. The anchorage lengths Lbd_comp and Lbd_tens are written into d.Result. With names like b and d you cannot tell at a glance that reading areas from one case and writing results to another is deliberate. I'll name them loadCase and designCase, and rename c to element. Then the split is visible, and a later reader won't "fix" it by swapping one for the other.

For the other methods I'll use project and loadCase consistently. GetKG's parameter becomes shape, which matches the local already called shape in GetCrackMinReinforcement. I'm staying with renaming only. The code might look like a candidate for restructuring, for example merging the repeated LoadType switches or pulling project.Issue.Current into a local the way GetCrackMinReinforcement already does with current. That would mix behavioural risk into a readability change. Each method keeps its control flow, constants and the NoInlining attributes, so the change is reviewable line by line.

Since these methods are private static, there is probably no caller outside the class that binds by parameter name. I still need to check that nothing uses named arguments or reflection against these names before assuming the renames are free. I'll also watch for collisions. GetBeamMinimumReinforcement already has a local shapeData, and GetCrackMinReinforcement has shape and current. None of the new names clash with existing locals in their methods.

Other files in the same namespace have the same problem. FillSectionWidth takes a and b, which become calcType and barDiameter. AnalysisCalcRectangleBendingWithAxForce takes a, which becomes data. I'll apply the same treatment there so the codebase converges on readable names, not just this one file.

There is no logic change, so a test should prove that outputs are identical. Run a representative set of inputs through the public entry points that reach these helpers and compare before and after. The set should cover column and beam reinforcement types, the user-reinforcement case that makes the crack minimum return 0, simple bending with both signs of M, pure axial force, axial force with bending, and each section type in GetKG. For SetCalcResult, pin down that Lbd_comp and Lbd_tens land on the design case's Result, not on the passed-in load case, and that load types other than simple bending and axial force leave those results untouched. A successful build plus identical snapshots is enough evidence here.